The Android UI tests open bottom-bar tabs in several different ways. Each test class carries its own private helper for this. One helper picks the button by its position in the radio group and clicks it from the test thread. Another checks the group by id and does not wait for the tab's view model. The "wait for the top screen's view model" helper is also copied around. These copies have already drifted apart, so a tab test can break when the layout order changes. All tab and screen tests should open tabs one consistent way: by the tab's button id, clicked on the UI thread, waiting for the view model.

In this test class, `OpenTab<T>(Tabs tab)` signs in and presses "No" on the fingerprint offer. It then walks a hard-coded list of bottom-bar ids, taking `(int)tab + 1` of them, and calls `FindViewById` on each. After that it picks the button. For Chat it takes `main.ChatRadioButton`. For every other tab it takes `bar.GetChildAt((int)tab)`. It then calls `PerformClick` directly and waits until `main.CurrentTabViewModel is T`. So which tab opens depends on the enum's numeric values matching the children's order in the radio group. The click also happens on the test thread, not the UI loop.

Another test class has its own `OpenTab<T>(int tabButtonId)`. It walks a shorter id list without purchase orders and calls `bar.Check(tabButtonId)`. It returns `main.CurrentTabViewModel as T` right away, without waiting, so that copy can hand back null or the previous tab's view model. A `Screen<T>` helper is also duplicated, once checking `MvvmCross.Droid.Views.IMvxAndroidView` and once `IMvxView`. The cause is plain copy-and-adapt. Each class grew its own tab logic, and the copies have drifted in id lists, click method, waiting and return behaviour.

I'll put one `OpenTab<T>(int tabButtonId)` and one `Screen<T>()` in the shared test base next to `SignIn` and `WaitFor`, and make them public. The new `OpenTab` finds the `RadioButton` by id on the main activity and runs `PerformClick` through `AndroidSystem.RunOnUiThread`, the same way the `Tap` helper does. It then waits for `CurrentTabViewModel is T` before returning it. The code suggests two other ways, and I don't want either. Keeping the enum and `GetChildAt` ties tests to child order. `bar.Check` only works for buttons inside the radio group, and may not fire the same path as a user's tap. Looking up by id makes the layout order irrelevant. It also removes the "look up each button in order" loop, whose only job was to make positional lookup line up.

One edge case is Chat. Its button is reached through `main.ChatRadioButton`, not through the bar, so it is probably not a child of `BottomBarRadioGroup`. Searching from `main` rather than from the bar means `Resource.Id.chat_radioButton` resolves the same way as `main_tab_calendar`. Here, the calendar tests now pass `Resource.Id.main_tab_calendar`, and the chat tests and `OpenIssue` pass `Resource.Id.chat_radioButton`. The unified `Screen<T>` checks `MvvmCross.Core.Views.IMvxView` and returns `ViewModel as T` after the wait. I still need to confirm that the activities these tests reach implement that interface, and not only the Android-specific one.

Besides this file, I have to delete the private `OpenTab` and `Screen` from the other test classes so calls bind to the shared versions. The `Tabs` enum may become unused once nothing passes it. I need to check for remaining references before removing it. The now-unused `using` directives for `RadioButton` or LINQ in these classes may also go, if nothing else needs them.

The existing tests pin the behaviour down. Creating an activity with a file, commenting on a calendar activity, completing a calendar activity, and searching or opening issues from Chat each depend on `OpenTab` returning the right view model type, non-null, after the click has taken effect. The tests in the other class that used `bar.Check` without waiting now get the wait too. Any flakiness there should go away rather than be masked. If a tab's button id ever stops matching the view model `T`, `WaitFor` gives up after its timeout instead of silently returning null.